In the job list's context menu, the enable/disable handling for the entries at positions 10 to 13 is broken for the second of them. It is indexed by an unrelated name, `Progress_LabelRefresh`, instead of its menu position, so that entry may not follow the selection rules. It should be enabled only when exactly one job is selected and that job is not the first one, just like item 10.

When the job menu opens, the code enables four neighbouring entries based on the current selection. Items 10 and 11 should require a single selected job whose Index is greater than 0, since they probably move a job upward. Items 12 and 13 should require a single selected job that is not the last one. The line for the second entry indexes jobMenu.Items with Progress_LabelRefresh. From its name, that identifier probably relates to progress-label refreshing, not to menu positions. If it resolves to anything other than 11, the wrong item gets toggled, or the index falls out of range. Entry 11 then keeps its old state.

I am replacing that index with the literal 11. This matches the literal indices 10, 12 and 13 right next to it. I'm keeping the existing condition as it is. A test should pin down two cases: item 11 is disabled when the first job is selected, and it is enabled when one non-first job is selected. I also still need to check what Progress_LabelRefresh is used for elsewhere.